Loading a service report whose server timesheet id is null throws, because the code reads the nullable value directly. Separately, the materials and pictures of a report that has a server id but no local id come back empty. A call like (5, 0) returns nothing, even though the report exists on the server. Reports should load safely when the timesheet id is missing. Their materials and pictures should be found whenever either id is set, so synced reports show their full contents.

In the report loader, the timesheet lookup reads result.TimesheetId.Value three times, twice to choose between the server and local timesheet id and once for the "is local" flag. When TimesheetId is null, .Value throws. The comment even admits it must have a value. A null should be treated like 0: look the timesheet up by TimesheetLocalId and pass true for the local flag. GetValueOrDefault() does exactly that. The .Value in the true branch is only reached when the value is above 0, so it is fine there. Coalescing once into a local variable would also work, but calling GetValueOrDefault() in place keeps the one-liner's shape.

The materials and pictures helpers compute localMaterials as reportId == 0 && localReportId != 0. They then bail out when localMaterials is false and localReportId == 0. That wrongly rejects (5, 0), where the server id alone should drive the query. The correct guard is reportId == 0: if we are not in local mode and there is no server id, neither id is set. (0, 0) still returns empty, (0, 7) uses the local field, and (5, 0) and (5, 7) query by ServiceReportId. The same fix applies to both the materials and pictures helpers. Tests should cover a report with a null TimesheetId loading without an exception, and materials and pictures being returned for (5, 0) and empty for (0, 0).